The recording pause/resume and stop buttons in the settings dialog play their confirm sound by passing the loop flag to PlaySe by parameter name. That couples these calls to what the parameter is called, which gets in the way of reworking PlaySe. These calls should keep compiling and still play a single, non-looping decide sound.

Two callbacks here call GetSoundMgr().PlaySe with Se.TYPE.SYS_BTN_DECIDE and the named argument isLoopSe: false. The first is the pause/resume item, which pauses only while recording and not paused, and otherwise resumes and closes the topmost dialog. The second is the stop item, which plays the sound and stops only when IsRecording() is true. A named argument ties the call site to the exact parameter name. The PlaySe declaration probably loses or changes that name in the related edits, which would break these lines at compile time, so I still need to check the declaration.

The smallest fix is to pass false by position. That keeps the same argument in the same slot and needs no wrapper or new overload. It only stays correct if the second parameter is still the loop flag. I'll confirm that in the sound manager and look for other callers that use the same named form. The recording logic and the "stop does nothing when not recording" rule stay as they are. The only check needed is that the project builds and both buttons still play one non-looping decide sound.